The graph setup and online-status code uses loop and index names that say nothing about what they hold: `rupt` for the channel counter when filling the channel limit table, `scl` for the graph slot counter, and `qi` for the one-based device number. Similar vague names appear in nearby forms. This makes the channel, slot and device indexing hard to follow and easy to get wrong during maintenance. The names should state what each value is, so the indexing can be checked at a glance. Program behaviour must stay exactly the same.

The setup routine fills `asChanInfor1` in a loop over four counts. Each count fills four consecutive entries at offsets `* 4` through `* 4 + 3`: LDP, lower SV, contact and output. The first three take their low and high limits from `_task.OCK.UDS.DnShow`, `UpShow` and `Digit`, indexed by the same counter. The fourth gets fixed limits of -32768 and 32767 with one decimal place. So the counter is a channel number, but it is called `rupt`, which hides that. The next loop builds sixteen `GraphChanelInfor` defaults, mapping slot n to channel n of device 0, and its counter is `scl`. Two monitoring loops over `_task.OCK.ConnectCnt` compute `Idx + 1` into `qi` and then index `DeviceInforList[qi - 1]`. That value is a one-based device number, and `UnitNo` already sits next to it with a clear name.

I am only renaming, and each name should describe its value. The channel counter becomes `Ch`, which fits the `Ch * 4` stride and the per-channel UDS arrays. The slot counter becomes `slot`, which matches the comment about graph slot n. `qi` becomes `DeviceNo`, and I keep the `- 1` when indexing. I could rewrite the device loops to index by `Idx` directly and drop the variable. That would change the arithmetic, though, and mix a structural edit into a naming pass. Keeping `DeviceNo - 1` leaves each expression the same apart from the identifier. I also leave `slot % 16` as it is, even though the bound is 16 so the modulo never changes the value. Removing it is a separate cleanup.

C# is case-sensitive, and it does not allow a nested local to reuse a name already declared in the enclosing method. So I need to check that `Ch`, `slot` and `DeviceNo` are not already locals or parameters in these methods. Each rename has to cover every use inside its loop body, or the build breaks on an undeclared identifier. `DeviceNo` appears in two separate loops. Each declaration is scoped to its own loop body, so the two do not conflict, as long as neither method already has an outer `DeviceNo`. The empty-data key lookup, `_task.DataEmpty[key]`, and the `ComPortOpen` check stay as they are. Whether that key should vary by device deserves a separate look. It is not part of this rename.

The same kind of cleanup belongs in the related form code. The About dialog variable becomes `aboutDlg`. The `ch` that holds `_task.OCK.ConnectNo` becomes `connectNo`, since it is a connection number and not a channel. That matters now that `Ch` means channel here. The offline `But_Item` becomes `frmCount`, since it holds `DataNo`, which the existing comment describes as a count. Each rename there must also reach every use, such as `MakeRange` and `SetParameter`.

There are no new edge cases because the logic does not change. The loop bounds stay `< 4`, `< 16` and `< ConnectCnt`, and the offsets and array accesses keep the same arithmetic. The real risk is a missed rename or a name clash, and the compiler catches both. A stray `rupt` or `qi` left in a loop body would fail the build. It could not silently read some other variable unless one with that name already exists in scope, which I will check.

For testing, the project should build cleanly. A check should confirm that the sixteen channel entries in `asChanInfor1` get the same `LowLimit`, `HighLimit` and `DecimalPoint` values as before for a given UDS setup, including the fixed output range on every fourth entry. It should also confirm that the sixteen default graph channels still map slot n to device 0, channel n, with axes taken from that channel's limits. Finally, switching the data-empty flag or the port-open state should still set every connected device online or offline exactly as before.